The screen tests each carry a private copy of the level-starting helper. It loads the first episode-one scene, runs a few frames and returns the player. ShopTests already has an identical private helper. Having two copies means a change to how a level starts in tests has to be made twice and may drift apart. The screen tests should use the single existing way of starting a level rather than keeping their own.

ScreenTests defines its own private static StartLevel. It calls SceneManager.LoadScene with LevelData.e1_sceneid[0], runs Engine.RunFrames(3) and returns PlayerController.main. ShopTests has a private static helper with exactly the same body. I want one copy. The nearest home is the one in ShopTests, so I'll widen it from private to internal and call ShopTests.StartLevel() from the three ScreenTests facts: the screenshot test, the applied-settings test and the image-effects/HUD tint test. With the local helper gone, ScreenTests no longer uses SceneManager, so that using directive goes too.

I could instead move the helper onto the GameTest base class. Each other suite could then call it unqualified, the way MapEditorTests is being switched from its own Click helper to Tap, which it probably inherits from GameTest. But the shop helper already exists and is identical. Widening its visibility is the smaller step and keeps the behaviour byte-for-byte the same. I'll leave moving it to GameTest for later, if more suites need it.

Nothing in the tests' assertions changes. They still start from the same scene after the same three frames, and the screenshot test ignores the returned player. What matters is that all three ScreenTests facts still compile and pass unchanged. That shows the shared helper leaves the level in the same state the local copy did.